The HDOP-based accuracy fallback stores its estimate in a throwaway local, equiv, and then copies that local into cur_accuracy. The extra variable adds noise for no benefit. The same value should go into cur_accuracy directly, with identical behaviour, to match the cleanup of similar temporaries across the codebase.

When Accuracy is NaN, Hdop is a number above 0.1 and Fix is above 0.5, the code computes an equivalent accuracy. That is Hdop times 1.7 if Diff is set, otherwise 5.4. It stores the result in the local equiv and then assigns equiv to cur_accuracy. Otherwise cur_accuracy takes Accuracy as it is. The local has no other use, so I assign the product straight to cur_accuracy. The same tidy-up is being applied to single-use temporaries in the NMEA parsing, the OS-name helpers, the zoom calculations and the list-pick XML code. Inlining here keeps the style consistent.

The condition, the factors 1.7 and 5.4, and the else branch all stay as they are, so no edge case changes. The preceding comment about HDOP 2 giving 10.8 still holds. A test should check that HDOP 2 without Diff still yields 10.8, that Diff selects 1.7, and that a non-NaN Accuracy is passed through unchanged.